The build breaks because code refers to enum members by names that no longer match one another, such as CollisionRules.Normal and RulesetType.StoryMode. Every reference should use one consistent set of names, so the project compiles and the critter logic behaves as intended.

In this critter file, two references use member names that disagree with what the rest of the codebase now uses. The ground-collision check compares against CollisionRules.Normal, and the death handler compares the level's RulesetType against RulesetType.StoryMode. The death handler increments CTIngame.TotalDeadCritters only for non-special story levels. Elsewhere the same concepts go by CollisionRules.Solid and CollisionRules.Prison, and by RulesetType.Singleplayer and RulesetType.Multiplayer, in place of SinglePlayer, SingleplayerStandard, SP, MP and Ruleset.Standard. I am settling on the single-name set, not keeping aliases. Aliases would let the drift return.

Here I switch the collision check to Solid. The check still lets a critter through when the object is a Prison object and the critter is not Captured. I switch the death counter to Singleplayer. The elevator file also uses Prison in place of CritterOnly, so the Prison branch in this check now covers its bound strips. A test should confirm three things: a critter lands on Solid ground, a captured critter is stopped by Prison bounds, and TotalDeadCritters rises only in singleplayer, non-special levels.